When a file added to a live studio session fails to upload, the user is never told, and nothing lets them choose what happens next. They should be shown the failure and be able to retry the upload, drop the pending entry, or keep working offline with it still pending.

Today the view model's QueueUploads adds a pending entry and awaits session.AddDocument with nothing around the call, so a failure escapes the loop and the user gets no choice. View models already reach platform dialogs through the dialog service interface, such as PresentSessionSettingsDialog and PresentAttendeeAccessDialog. So the clean route is one more method on that interface. It takes the PendingItem carrying the error and returns a FailedUploadProcessEnum, and the view model decides the outcome. The service should not act on the list itself, because the view model owns _pendingList and the session. The Mac dialog service implements the method with a modal SessionUploadIssueDialog. Any other implementation of the interface probably needs a look too.

The view model loops while the answer is Retry. Delete removes the pending row. Work Offline leaves the row in place and skips the refresh. A test should pin down that the first failure offers Retry or Work Offline, a second failure also offers Delete, and a retry once the server is back clears the pending row.